Every business-layer class builds its stored-procedure parameters for SQL Server, but each names the database type differently: MsSqlServer, MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and even mySql. The staff birthday/anniversary lookup should use one consistent SQL Server type like the rest of the project.

Here the staff birthday and anniversary lookup builds its SpParameters with RdbmsType.MsSqlServer, then adds @Action, @BranchId and @StaffId and reads back two result sets, StaffBirthdayList and StaffAnniversaryList, in that order. The other business-layer classes use a mix of spellings for the same database. One even uses mySql, though it also passes "@"-prefixed parameters that look like SQL Server ones. The connection string comes from the same application setting everywhere, so all of these probably mean SQL Server. I am settling on RdbmsType.SqlServer as the single name and switching every call site to it, this file included.

Only the enum argument changes. The parameter list, the table-name order and the result handling stay as they are. I still need to check that RdbmsType exposes SqlServer and that SpParameters treats it the same way it treated MsSqlServer. If the old names are removed from the enum, any call site I miss will fail to compile, which at least makes gaps visible. A test should confirm that this lookup still returns birthdays in the first table and anniversaries in the second.